Callers of do_sql_new can only tell whether a statement ran by passing in a procok variable and reading it back afterwards. The routine already sets procok on every path: the early exits when the database is missing or closed, the include-file batch, COMMIT and ROLLBACK, and the normal end. It just does not hand that value back directly. I want do_sql_new to report success or failure as its own result, matching procok on every path. That lets callers write a simple check without declaring a throwaway variable. Existing callers that pass procok must keep working unchanged.

Today do_sql_new is a Sub with a very long optional parameter list. It reports its outcome only through the ByRef procok and result arguments. Every early exit sets procok before leaving. When db is Nothing it sets procok False and result to DB_NOTHING. When db.dbobj is Nothing it sets procok False with "Database has been closed". The include-file branch sets procok from process_batch_file. The branch that returns errmsg as the result sets procok True. The COMMIT and ROLLBACK branches fill in a default message when result is empty. The main path falls through to a final Exit Sub after the autoconnect retry check. So the status already exists on every path. It is just not returned.

The simplest fix is to turn the Sub into a Function returning Boolean and replace each Exit Sub with Return procok. I could instead add a separate local success flag, or compute the return value in one place at the end. But procok is already the value the code keeps up to date. Returning it keeps the function result and the ByRef output the same by construction. The procok parameter stays ByRef Optional, so existing callers that pass it see no difference. Calling a Function as a statement is legal in VB.NET, so callers that ignore the result still compile.

The awkward part is the On Error / GoTo structure. The errout and checkout labels come after the final exit. checkout sets result to "Syntax checked OK" and jumps to skiperr, which probably flows back to the normal end and reaches the final Return procok. I need to confirm that no path reaches End Function without going through a Return. If one does, the function returns the default False whatever procok holds, and the two values drift apart. The stray Resume Next after GoTo skiperr looks unreachable, but I should check how the error handler runs before relying on that.

The label "again" is the target of GoTo again after check_autoconnect. That retry loop must still end at a Return, and it does, because Return procok sits right after it.

Other call sites may want to use the return value, but that is optional. While touching signatures elsewhere I am also widening GetSQLText_Net's minlen to Integer. I am making err_msg_simple's ErrObject argument optional, since it is never read. I am also qualifying Left as Strings.Left in dbaoutput so it does not clash with the form's Left property.

A test should pin down a few things. do_sql_new with db Nothing returns False, with result equal to DB_NOTHING. A closed database returns False with "Database has been closed". A COMMIT on a live connection returns the same value it writes into procok. A normal successful query returns True. In every case the returned Boolean should equal the procok output.